The AI car nearly stops whenever the ground under it is partly transparent (alpha below 0.95), instead of just slowing down. It should run at half its waypoint speed there, as the player car does, so races against the AI stay fair and the AI keeps moving.

When the sampled colour's alpha is below 0.95, GamePlay currently multiplies carAISpeed by 0.5f * speedMultiplier * deltaTime. carAISpeed probably already carries the speedMultiplier and deltaTime factors, since the test measures it against AISpeed[currentAIPoint] * speedMultiplier * deltaTime. If so, those factors are applied twice. With a small deltaTime, that shrinks the speed far below half. The fix is to multiply by 0.5f alone in both branches. The alpha-below-0.7 branch and the else branch do the same thing today and will still match afterwards. I leave that split alone rather than merge or retune it in the same change.

The racing test already checks that the player's slowed speed is half its top speed, to 3 decimal places. I extend it to record, on every step of the first lap, carAISpeed divided by the current waypoint's scaled speed, rounded to 3 places. It then asserts that the only positive shares are 0.5 and 1. Zero values are filtered out because the car has not yet started. One thing still needs a look: whether currentAIPoint can advance within a step after carAISpeed is computed. If it can, the ratio would use the wrong waypoint and stray values would appear.